In the save-state serializer classes for the time tracker and the two sweep types, the `Make` overrides are separated from the methods above them by two blank lines, while the rest of the file uses one. This formatting should be made consistent so the file reads cleanly and produces quieter diffs later.

Three nested serializer classes in the Monster.SaveState namespace each end with a restore method followed by a `Make` override. In the class producing a `CommonTimeTracker` and the one producing a `CommonSweepVector2`, there is a double blank line before `Make`. In the class producing a `CommonSweepFloat`, the extra blank sits on the line right after the closing brace of the method that assigns `target` and `sweepSpeed`. In every case the result is two blank lines where one is the usual spacing. This is purely whitespace, with no effect on behaviour.

I'll delete one blank line in each spot and leave a single separator. I'm not reformatting the whole file or changing anything else, so the change stays trivially reviewable. Since nothing compiles differently, no test changes. The only check is that the project still builds and existing save/restore tests behave as before.